The item control leaks objects when it shows an element-stone icon. Each time the item is displayed or refreshed, it creates a fresh copy of the element-stone atlas prefab and another icon sprite under the icon holder. Repeated refreshes pile up stacked duplicate sprites and stray atlas objects, wasting memory. Each control should keep a single atlas and a single icon sprite and reuse them across refreshes.

In the element-stone branch of TM_ItemCtrl, whenever m_vItemIcon is set, the code calls TM_ResMGR.a_inst.Instantiate for "Prefabs/Atlas/Item/item_It@Element_Stone". It then clones the icon from a_vItemIconCtrl.GetIcon() under m_vItemIcon.transform and overwrites m_vIconSprite. Nothing checks whether either object already exists, so every pass creates another atlas instance and another sprite child. The earlier sprite is left behind, still rendering, and no longer referenced.

I'll cache the atlas instance in a new private field, m_goResAtlas, and create it only when it is null. I'll also create m_vIconSprite only when it is null. The atlas, spriteName and other assignments still run on every pass, so a refresh with different data shows the right icon. The other option is to destroy and recreate both objects each time, but that churns allocations for no benefit. One edge case needs a look: if another code path clears m_vIconSprite, or the sprite gets destroyed, Unity's null check makes the lazy path recreate it. Any cleanup that tears down m_vIconSprite should probably release m_goResAtlas too. A test should refresh the same control several times and assert that m_vItemIcon keeps exactly one sprite child and that only one atlas instance exists.